Three client test classes (HUD, chat and social) each carry their own private copy of the "enter the game with a new character" routine, and the copies have drifted. The chat copy waits until the server gate knows the player before returning it; the HUD and social copies do not, so a test can get back no player at all. Each copy also does its own static cleanup between tests, as does the server-list sign-in step. I want one shared way to enter the game that every test uses, behaves the same everywhere, and never returns before the gate has the player.

Today HudTests, ChatTests and SocialTests each define a private static EnterGame(ClientHarness, string). All three first null out PoolManager's private static _Instance through reflection. Then they sign in to the select scene, create the character, wait for "角色已经创建.", close the message and press SelectBox/StartButton. They wait for the SelectToGame loading scene's buttonImage to be enabled, click it, and wait for GameScene.Game.User. Only the ChatTests copy then waits until client.Server.Gate.Player(name) is non-null before returning it. The HUD and social copies return Gate.Player(name) straight away.

That gap matters. Several HUD and social tests use the returned GateConnection at once, for example setting gate.Location and calling gate.Struck, or checking gate.Monsters. If the client has reached the game scene before the gate has registered the player, they would get null and fail for reasons unrelated to what they test. The copies say they follow CharacterTests, so any fix made in one place has to be repeated in the others by hand, and that lets them drift.

I will move the routine into the shared ClientHarness extension class, next to SignInToServers and CreateCharacter, as client.EnterGame(name). It will take the stricter chat behaviour, including the wait labelled "the gate". A shared extension fits better than a base test class: the other steps are already extensions on ClientHarness, and the three test classes have no common base. Each call site then becomes a one-line call, and the tests that ignore the result can keep ignoring it.

The static cleanup is the harder part. Each private copy reset the PoolManager instance. The comment in HudTests says Host.Reset destroys the pool's templates but not its static instance, which the loading screen needs. SignInToServers also set SEEnvir.Connection and CEnvir.Connection to null and reset the pool. Its comment says the harness does not end the previous test's select and game connections, nor the pool whose objects it destroyed. Keeping that cleanup in one sign-in helper while another helper also does part of it is the same duplication again. I mean to take it out of both helpers and have the harness clear these statics itself when a test starts or ends, so no helper has to remember it. Where exactly that goes in ClientHarness, and whether any other caller relied on SignInToServers doing it, still needs a look before I drop the lines. Once the private helpers are gone, the reflection usings in the test files may no longer be needed.

There are a few edge cases. ChatTests and SocialTests keep their own private Tap helpers, and SocialTests keeps OpenActivity, so only EnterGame moves. The new wait on the gate adds at most one polling step to tests that used to return sooner, and it fails with a clear message instead of a null reference later. Character names must stay unique per test, as they are now, because Gate.Player looks the player up by name.

To check it, the existing HUD, chat and social tests should all pass when run together in one session. That shows the central static reset keeps the pool and the connections clean between tests. It would also help to assert that EnterGame never returns null, so any regression in the gate wait shows up at the call rather than deeper in a test.